The mail attachments control must keep working once the attachment helpers are split into mail-specific operations and operations for other items (events, tasks, contacts, notes, chat files). It should still show the correct file icon for each attachment and still turn a dropped or pasted file into a mail attachment.

Today the control gets each icon's type by calling `attachment.GetAttachmentType()` as an extension. It builds attachments from a stream through `UI.Attachments.BaseCommonOperations.CreateAttachmentFromStream`. The `MailClient.UI.Attachments` namespace now holds a `CommonOperations` class for non-mail items. The helpers these calls relied on probably no longer live where the calls point, so I redirect both calls. The type lookup goes to `MailClient.UI.Mail.CommonOperations.GetAttachmentType(attachment)`, and I write that name out in full so it cannot be confused with the `CommonOperations` in `UI.Attachments`. Stream creation goes to `UI.Categories.BaseCommonOperations`. I still need to check that this class has the same `CreateAttachmentFromStream` signature.

Nothing else in the control's behaviour changes. A null `FileName` still becomes an empty string for the icon lookup, and the MIME type is still guessed from the file name alone. A test should check two things. First, icons for file attachments and embedded-message attachments come out as before. Second, a file created from a stream carries the MIME type taken from its name.